Comparing a Printer with null or with an object of another type throws a NullReferenceException instead of returning false. Separately, when a printer's status cannot be queried, its handle is never released. Both should behave cleanly, because status checks run repeatedly and comparisons happen in collections.

Printer.Equals casts with "as" and immediately calls Name() on the result. Passing null or a non-Printer gives a null reference and an exception. The Equals contract expects false in that case, and collection lookups or a plain equality check against an arbitrary object can hit this. I'll first check that the argument is a Printer, then do a direct cast. A pattern variable would also work, but an explicit is-check plus cast is fine. GetHashCode probably stays keyed on Name(), so the two stay consistent.

In the status query, printerHandle is opened before the size probe. When structureSize comes back 0, the method returns an empty PRINTER_STATUS_INFO without calling ClosePrinter, so every failed query leaks a handle. I'll close the handle before that early return. The success path presumably closes it later, but that still needs a look. Tests should confirm that Equals(null) and Equals(new object()) return false, and that two printers with the same name compare equal.